When the installer runs in automatic close-all mode and DueBitExport is running, installation goes ahead while the export may still be working. The update should wait for DueBitExport to finish its current run in both automatic and manual modes, so files are not replaced under a running process.

Right now the DueBitExport check in the update workflow only fires when `Due_ProcessUtils.IsRunning("DueBitExport.exe")` is true and `_context.IsCloseAllProcessAutomatic` is false. In automatic mode the process is neither killed nor waited for, as the existing comment admits. The installer then carries on while the export keeps running, which risks overwriting files it is using. I want to drop the mode condition so the same wait path, with message 30011 and the spontaneous-termination step, runs whenever DueBitExport is up. I prefer this over killing it in automatic mode the way the other software is closed. Killing it would cut off an export partway through, and the wait step is already built to let it end by itself.

The comment needs rewriting to describe the new behaviour. One edge case is that an unattended automatic install can now block for as long as the export runs, and that trade-off is accepted. A test should pin down that with automatic mode on and DueBitExport running, the 30011 info is raised and the wait happens before installation continues.